The benchmark loop in the WSS client's timing code is harder to read than it needs to be. A one-letter proxy variable `s` and a redundant `msg` copy of `data` obscure what is being sent and measured. The loop should read clearly while producing exactly the same requests and the same per-iteration duration output.

Right now the timing loop copies `data` into a local `msg` before the loops and then uses `msg` both as the argument to `SecureEcho` and in the console line that reports the string size. Since `msg` is never reassigned, it is just an alias for `data`. The proxy created on each inner iteration is named `s`, which tells a reader nothing when it sits next to `requestContext`, `senderToken` and `recipientToken`. I intend a pure readability cleanup: drop the alias, use `data` directly, and give the proxy a descriptive name like `service`.

Behaviour must not change. The same `SecureServiceWse` is constructed 100 times in each of the 10 outer iterations, with the same token, signature and encryption setup, and the printed size is still the length of the same string. I am keeping the per-call proxy construction as is, because hoisting it out of the inner loop would change what the benchmark measures. No other code refers to these locals, so nothing else needs touching. A test only needs to confirm that the output format and the reported length are unchanged.